The login scene never asks a new player which language to play in. It goes straight to the login buttons, so the asset download cannot be tied to a language the player chose. The login should offer the languages from the server list when no language is stored yet, and again after a language change. It should send the pick with the asset download, keep it for later starts, and only then show the login buttons.

At present the host test expects the login scene to check the server and then show "button 1" right away. It records only request paths, so it cannot tell which language the system property and asset download requests carried. Now the login shows a language list first, with "1_en" (English, EN) and "0_zh" (中文). The fixture has to click English before the login buttons appear, and I will keep that screen in a new Languages string on the fixture. The test should pin the list's exact text. It should also check that the login buttons screen no longer holds the "0_zh" entry, so the list is known to be gone once a language is picked.

To check the language the requests carried, I will add the "lang" parameter to each path when it is present. I expect system_property to go out with an empty lang before the pick and assets_download with lang=en after it. Matching "button 1\n" rather than "button 1" keeps "button 1_en" from matching by accident. The relogin flows in the other tests also need to click a language.